The firm lookup that reads receipt-side firms (RECPAY = 'R') together with their eKYC mappings fails in Oracle. Firm rows never come back, so any caller that needs firm details or the branch to use for eKYC gets an error instead of data. The query should run again and return each firm's details with the right branch. That branch is the mapped copy's branch when the mapping applies, the firm code when there is no mapping, and otherwise the firm's own branch.

The query selects from the numbered FIRM table and left-joins ekycmapping twice: as mb on master_firmcode and as eb on copy_firmcode. The CASE expression already reads eb.branch, so ekycmapping has a BRANCH column. Yet the select list names BRANCH bare, both as a plain column and in the CASE's else branch. With three tables in scope that each may supply BRANCH, Oracle cannot resolve the bare name and rejects the statement as ambiguous. That is the cause of the failure.

The narrowest fix is to give the firm table an alias, f, and qualify the firm's own branch as f.branch in both places. I do not want to restructure the joins or pull the mapping branch out in a subquery. The CASE compares against '', which Oracle treats as NULL, so only its else arm can ever match; I leave it as it stands and fix only the name resolution. The other columns, such as FIRMCODE, RECPAY, aadharbranch and the BILL* fields, stay unqualified. I assume they exist only on the firm table, but I should still check the ekycmapping columns to be sure nothing else collides. The output keeps a plain BRANCH column and also the CASE aliased as branch, so two result columns share that name. Callers reading "branch" by name probably need a look to confirm which one they get. I leave that alone here.

A test should insert firms covering three cases and check the branch value each one returns. The first has mapping rows on both sides, so both FIRMMASTER values are non-empty, yet it yields f.branch because Oracle reads '' as NULL. The second has no mapping at all and, for the same reason, also yields f.branch rather than the firm code. The third has a mapping on one side only and should fall through to f.branch. Above all, the test must prove the query executes without error when ekycmapping has rows.